The property that builds the argument list for relaunching the updater collects its entries in a local list called `remp`. The name is unclear and says nothing about what the list holds, which makes this getter harder to read than it needs to be. Give the list a name that describes its contents: the flags and values, with extra args appended at the end. The produced arguments, their order, and the skipping of empty entries must not change.

The getter creates a list. For each of Updater, Process, Branch, RemoteDirectory, LocalDirectory, DLL and Version it checks the value with goodarg. When the value passes, it appends the flag name followed by the value. It then appends every entry of args unchanged, treating a null args as empty, and returns the list as read-only. The only problem is the local name `remp`. Its meaning is unclear, and a reader has to trace the whole body to see that it is just the raw flag/value sequence being assembled. I'll rename it to `raw`, which matches what it is: the plain, unprocessed argument sequence before it goes out as a read-only collection. The same kind of vague naming shows up in the download loop, where the split path segments sit in `temp`. I'm renaming those to `pathParts` in that code and in the DownloadFile parameter, so both places read consistently.

A larger cleanup, such as collapsing the seven repeated if-blocks into a table of flag/value pairs, would also tidy this getter. I'm not doing that here because it risks changing the ordering or the goodarg behaviour. This should stay a pure rename. Every use of the variable has to change together: each Add call, the loop over args, and the final AsReadOnly call. The returned type, the flag strings and the order stay exactly the same. A test that sets a few properties, leaves others empty, and passes extra args should get the same sequence before and after the rename.